On the swing dashboard's Swing Plane page, tapping the direction buttons (Front, Left, Plane, Right) does nothing, because the buttons are not wired to any handler. The only way to turn the plane today is to send the dashboard's swing-plane handler by hand. A tap on a direction should turn the view to that direction. The tests should prove this through real taps, and they should also check the full text of the replace-best-swing confirmation dialog.

The test player builds the swing-plane direction buttons with SwingRadio and passes null as the target, so the Front, Left, Plane and Right toggles have no receiver. The existing test covers this up by tapping Left and then sending DashboardManageScript OnSwingPlaneClick directly. That proves the handler logs "Left Go!", but not that a tap reaches it. The fix belongs in the player setup. I want to pass d.gameObject as the target and pair each direction with "OnSwingPlaneClick", the same way the menu switches pair names with handlers further down. I don't want to hack the test's send, because then real taps would still hit nothing. One handler for all four is enough, since it probably tells the directions apart by the tapped button.

In the test, I'll tap Right and then Front with no manual send. I'll assert that "Right Go!" is in the log, and that "Front GO!" comes after it, by searching the log substring from the index of "Right Go!". That checks both the wiring and the order. The "GO!" capitalization is different, and it has to match whatever the handler really prints, which I still need to confirm. I'm using Right and Front rather than Left so the test doesn't simply repeat the old check. I'll also tighten the delete-dialog assertion so it expects "Replace the best swing of this club?" instead of only the label prefix. An empty or wrong prompt would then fail the test.